Switching the config form from a group to a device, or back, leaves the grid with the previous kind's rows, so the wrong parameter list shows and values go into the wrong rows. The form should rebuild the rows for whichever kind is now being edited.

Both grid-building routines in the config subform return early when the grid already holds rows. The device routine returns on `!mModifyIsGroup && dgv_paraList.Rows.Count > 0`, and the group routine uses the mirror check. The aim is to rebuild only when the layout changes, but "non-empty" does not show which layout is loaded. After a group has been shown, opening a device keeps the 11 group rows, and the later value refresh writes device values into them. I can tell the layouts apart by row count: 30 device rows, which is `DeviceRowsIndex.TestTC + 1`, and 11 group rows, which is `GroupRowsIndex.TestTC + 1`. Comparing against those counts keeps the fast path for reopening the same kind and needs no extra state field that could drift out of step with the grid. This only works while the two counts differ, so the comment should state both.

The test opens the form on group 2 and then switches to device 4. It expects 30 rows and "5" in the first row's value cell, which is probably the 1-based item number. It then switches back to group 2 and expects 11 rows and "3". Calling `UpdateConfigToModify` directly covers both directions of the switch.